Callers holding an IRatDocument or its tags keep casting to ITablesContainer or IXbrlFact just to reach members such as TableCells, TableReferences, TableCellReferenceCache or AnchorId. The casts are noisy and would only fail at runtime. These members should be reachable through the types callers already hold, checked by the compiler.

Right now GetTagAnchor(document, factId) casts the result of GetTag to IXbrlFact before calling the IXbrlFact overload. The lambda that builds tag-anchor collections from the cartesian product does the same cast on every element. Elsewhere, code casts XbrlTags results to IXbrlFact to read AnchorId, and casts IRatDocument to ITablesContainer to reach TableReferences, TableCellReferenceCache and TableCells. The root cause is probably that IRatDocument does not expose the table-container members, and the tag type that GetTag and XbrlTags return does not expose the fact members. The casts make up for those gaps by hand.

I'll fix the types rather than add more casts or helper wrappers. IRatDocument should extend or surface ITablesContainer, and the tag type should be, or derive from, IXbrlFact. Then every call site can drop its cast. That also means the GetTagAnchor overloads resolve to the IXbrlFact version without any help. I still need to check that no tag implementation exists that isn't really an IXbrlFact, because today's cast would throw at runtime for such a tag. Overload resolution between the string and IXbrlFact GetTagAnchor overloads must stay unambiguous. A compile of the whole solution plus the existing anchor-lookup and table-cell tests should pin this down.